The three dev-only random card helpers are confusing to read. The action-card helper and the general random-card helper both keep their filtered cards in a variable called `characterCardDataTable`, even though one holds event cards and the other holds every non-leader candidate. In all three helpers, the random index into the title list is called `cost`, which looks like a card's cost. I want these helpers to read correctly so nobody mistakes which cards are being picked from or what the random number means. Their behaviour should stay exactly as it is.

Each of the three `_Dev` helpers works the same way. It walks `cardDataTable` and copies the matching entries into a local dictionary keyed by the title's `RawValue`. It builds a list of those keys, picks an index with `Random.Range(0, list.Count - 1)`, and returns a `CardDesc` built from the chosen title and that card's `cost`. The trouble is naming only. `CreateRandomActionCard_Dev` keeps only `CardType.EventCard` entries but stores them in `characterCardDataTable`. `CreateRandomCard_Dev` skips `LeaderCard` (and whatever else its other filter excludes) and uses the same name. All three call the random index `cost`, while the returned `CardDesc` also takes a real `cost` from `CardData`, so the index is easy to misread as a cost.

I'll rename per method so that each name matches its contents. The action helper gets `eventCardDataTable` and the general helper gets `candidateCardDataTable`. Across all three, the key list becomes `cardTitles` and the index becomes `titleIndex`. In the first helper the dictionary really does hold character cards, so I only rename the list and the index there. I could pull the three bodies into one shared helper that takes a filter, but that changes structure, not just names. I'd rather keep this purely a readability pass that is easy to review line by line.

The existing comment in the first helper notes that the int `Random.Range` excludes its upper bound, so the last title is never chosen, and that an empty table throws. That is a real defect in all three helpers. Fixing it changes which cards come back, so I want it as its own follow-up fix rather than buried inside renames. This pass carries the bound expression over character for character and keeps the comment so the problem stays visible.

Nothing outside these method bodies should need to change. The renamed identifiers are all locals, and the signatures and return values are identical. Any test here should pin down that behaviour is unchanged. Each helper should return only titles of the intended type: character cards for the first, event cards for the action helper, and no leader cards for the general one. The `CardDesc` cost should match the chosen title's `CardData.cost`.